The service and contract edit pages in the web client no longer build against the current model library. The permission object types used to check access to custom metadata are now named per repository kind. The direction value meaning "no direction yet" is now spelled correctly in that library. Both edit forms need to keep working as before. They should fetch service, system, integration and contract metadata under the right permission for each kind. A new related service should still start with no direction, so users can add and edit services and contracts again.

Both edit actions in this controller open with a block of IsPermittedGetCustomMetaDatas calls. EditService and EditContract each load four lists, for services, systems, integrations and contracts. Each call pairs an "api/…/CustomMetaDatas" path with a PermissionObjectTypes value: Services, Systems, Integrations and Contracts. EditContract also seeds ViewBag.ServiceModel with an empty Service whose Direction is Direction.Unkown. That JSON gives the page script the same shape as a loaded record, so it can bind to it straight away.

The cause is outside this file. In the permission types, the plain names are giving way to repository-scoped ones: Repository_Services, Repository_Systems, Repository_Integrations and Repository_Contracts. The Direction member is being corrected to Unknown. Another controller is moving from the singular names (Integration, Service, System, Contract) to the same Repository_* names, so the whole client is converging on one set. This file still uses the old identifiers and probably stops compiling once the model is updated.

I could ask for the old names to be kept as aliases inside the enums. That would leave two names for each permission and keep the misspelling alive, and the enums belong to the model, not to this client. It is cleaner to point each call at its matching repository member. Each call site already states its pairing explicitly, so the per-kind mapping stays visible. I will not fold the calls into a helper either: the two actions load the kinds in a different order, and that order decides the sequence of API calls.

The edge case that matters is the pairing. Each path has to keep its own kind: Services with Repository_Services, Systems with Repository_Systems, and so on. This matters most in EditContract, where the order is reversed and a copy-paste swap would pass compilation but apply the wrong permission filter to a list. I also need to check that Repository_* still means what the old names meant for the metadata filter. If the enum values were renumbered, the server side has to agree, and that still needs a look. Direction.Unknown should describe the same "no direction chosen" state. Whether the JSON for the seeded service changes depends on how Direction is serialized. With the default Newtonsoft settings it is probably written as a number, so the script would see no difference unless the numeric value moved.

I also need to correct the comment above the ServiceModel seed so it names Direction.Unknown. The rest of EditService and EditContract needs no change: how the results go to ViewBag and the typed view model, the seeded SystemModel, and ViewBag.Id with its "Add Contract" breadcrumb. The remaining PermissionObjectTypes and Direction references across the client should be searched for the old names. The other controller is already being moved, and views or scripts that compare against the direction name as a string may need checking too.

A test should pin down that each action asks for metadata from each endpoint with the permission type of the same kind. The simplest way is to stub the permission lookup and assert on the (path, type) pairs. It should also check that the seeded ServiceModel in EditContract carries Direction.Unknown and empty TransportContracts, CustomFields and CustomMetaDatas lists. That way a new related service still starts with no direction.